The table property panel opens through region navigation, and the caller passes it the table, drawing and colour models for the current selection as navigation parameters. The table view model does not yet take up those parameters, so its controls have no live link to the selected table. Cell sizes, size-lock options, row and column actions, line and fill settings and colours should all show the selection's values and write back to it. The panel should also behave the same way as the shape, text and date/time panels, which get their models in the same manner.

The table view model has its region and command sections, but nothing runs when the view is navigated to. The caller already puts "TableProperty", "DrawingProperty" and "ColorProperty" into the navigation parameters, and nothing reads them. The shape, text and date/time view models are getting an OnNavigatedTo override that pulls their models out of the parameters and joins each control to them. The table panel needs the same thing. Without it, the bound properties and commands are never linked to the selection.

I will override OnNavigatedTo, call the base, and read the three parameters with `as` casts into _ptTableObjectProperty, _drawingProperty and _colorProperty. I also set the table model's Unit to _displayUnit so the cell sizes use the display unit. I hook SelectedCellsChanged and add a Disposable.Create that calls UnsubscribeSelectedCellsChanged to _disposables. That way the event handler goes away with everything else and does not keep the view model alive. Binding here, rather than through the constructor the way optionModel arrives, fits how these models reach the panel: per navigation and per selection. It also keeps all four panels built the same way.

For the table part, FixTableSizeIsChecked mirrors CanKeepSize, and CanKeepSizeIsChecked is the same instance, so two bindings cannot drift apart. FixCellSizeIsChecked is the inverse of IsAutoSize, with the `!x` conversion both ways, and IsAutoSizeIsChecked mirrors it directly. The two check-changed handlers subscribe with Skip(1). Without the skip, the initial value pushed at subscription would act like a user click and run FixTableSizeCheckChanged or FixCellSizeCheckChanged on every navigation. Skip and Select need System.Reactive.Linq, so I add that using. CellWidth and CellHeight sync directly. The insert, equalize, delete, merge and unmerge commands become DelegateCommands over the existing methods.

The drawing and colour part copies the shape panel. The lists come from the drawing model, and the selections use ToReactivePropertyAsSynchronized with converters that map ids to list items and back through the null-tolerant `x?.Width`, `x?.Style` and `x?.PatternId`. SelectedWeight also feeds WeightChanged. IsPatternFilled is true only when FillPatternId is neither null nor -1, because -1 means no fill. Visibility and enabled flags are one-way ObserveProperty projections. Unlike the shape panel, the table panel also binds CellBrushColor and CellBackgroundColor. All of these properties are replaced after the view has bound to the old instances, so I finish with RaisePropertyChanged(null) to refresh every binding at once.

Edge cases. If a parameter is missing, the cast yields null and the first dereference throws. This relies on the caller always supplying all three parameters, which is worth checking at the navigation site. A second navigation adds more subscriptions to _disposables. I still need to check whether the base class or OnNavigatedFrom disposes and clears _disposables between navigations. If not, old models would stay subscribed and SelectedCellsChanged would be hooked twice.

A test should navigate with stub models and check these points:
- the lists and initial selections match the models;
- toggling FixCellSizeIsChecked flips IsAutoSize;
- navigation alone does not call the fix-size handlers, while a later toggle does;
- IsPatternFilled is false for -1 and null and true for any other id;
- cell colour changes reach the colour model;
- disposing the subscriptions detaches the SelectedCellsChanged handler.